Ticket hashes can come out wrong when many tickets are generated at the same time. The shared SHA-256 and MD5 helpers reuse one hash object for every caller, so concurrent calls can corrupt each other's results. Hashing under concurrent load must give the same output as hashing one call at a time.

Today MicrosoftSHA256 and MicrosoftMD5 each keep one static HashAlgorithm, and every GenSHA256/GenMD5 overload calls ComputeHash on it directly. HashAlgorithm keeps internal state between blocks, so two threads hashing at once can mix their data. The doc comments already warn about this, but nothing prevents it. TicketUtil.GenerateHash probably ends up in one of these helpers, and a busy server generates tickets in parallel. I'll lock the shared instance around each ComputeHash call, in both the stream and the byte-array paths, and update the comments to say so. Creating a new instance per call would also work. The lock is the smaller change, though, and hashing is cheap next to the rest of ticket generation.

The test should hash a thousand distinct strings one after another, then hash the same strings with Parallel.For through TicketUtil.GenerateHash. The two arrays must match element by element.